Reading a blank spreadsheet cell through ToDecimalCultureIndependent throws a FormatException, so importing a sheet with empty numeric cells fails. An empty or whitespace-only cell should count as 0, and text that is genuinely not a number should still be rejected.

ToDecimalCultureIndependent throws ArgumentNullException for null. Otherwise it strips whitespace and non-breaking spaces, finds the last comma and point to work out the decimal separator, and parses the result. A blank cell, or one holding only spaces or a non-breaking space, ends up as an empty string after stripping. That probably reaches the parse step and throws FormatException, which is what breaks imports of sheets with empty cells.

I'll return 0 early when string.IsNullOrWhiteSpace(value) is true, right after the null check so null still throws. I'm not changing the separator logic, and I'm not catching FormatException, because a real non-number should still fail loudly. I'm unsure whether IsNullOrWhiteSpace treats U+00A0 as whitespace; it probably does, since char.IsWhiteSpace classifies it that way, but a test should check a cell holding only a non-breaking space. I'll update the doc comment to say that empty text gives 0. Tests should cover an empty string, spaces only, and a lone non-breaking space, all giving 0. They should also show that null still throws ArgumentNullException and that "abc" still throws FormatException. Callers that relied on the exception to spot missing values still need a look.